The database type enum used when constructing a DatabaseAccessor has gathered several names for the same engine: Sql, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER and SqlServer2000 all appear across the SQL repositories. The resource repository uses DatabaseType.Sql, while its neighbours use other spellings. Nobody can tell whether these mean the same thing, and each new call site copies whichever one it sees nearby. I want every repository that talks to SQL Server to use the one name, DatabaseType.SqlServer, so the intent is obvious and the enum can be cleaned up.

In this resource repository, every data method builds its own accessor as new DatabaseAccessor(MainDBConnectionString, DatabaseType.Sql). That covers the resource summaries for a group, subordinates by managerial level, associated maps, lookup by id, lookup by email across all resources, the NT name lookup by email, the resource id by name, and the id-and-name lookup. Each one then calls GetSqlStringCommand and adds its parameters. The resource id goes in through BinaryConverter.ConvertStringToByte as DbType.Binary, and the email comparison uses UPPER on both sides. None of that depends on which spelling of the enum member is passed.

The problem is not a failure in any single method. It is drift. Other repositories pass MSSqlServer, MSSQLServer, a fully qualified DalsaTix.Common.Database.DatabaseType.SQLServer, SQLSERVER, and SqlServer2000 for both the archive and live job history queries. Several of those names differ only by case, which C# allows as distinct members. That makes the enum look as if it describes six different back ends. I am settling on DatabaseType.SqlServer and moving every caller to it: this file, the capture folder and training set storage, document types, project storage, map access, role and activity counts, search, and job history.

The code hints at a broader refactor. Every method repeats the same constructor call with MainDBConnectionString, so a protected factory on the repository base would remove the repetition. I am not doing that here. The job history code passes the accessor by ref and sometimes uses ArchiveDBConnectionString, and the project storage class reads GlobalSettings.MainDBConnectionString instead. A shared factory would need to handle those differences and would widen the change. A plain rename keeps every call site's behaviour easy to compare before and after.

The real risk is whether the old members were truly interchangeable. I still need to check DatabaseAccessor for any switch or comparison on the database type. If it branches on SqlServer2000, for example to avoid newer syntax, then mapping the job history calls to SqlServer could change the SQL or the parameter handling. The training set storage relies on MERGE, so it already assumes a newer server. That suggests the 2000 member carried no special behaviour, but I want to confirm it rather than assume. FormatGuid, used in the map access code, also needs a look to see whether its output depends on the type. I should also check whether any configuration or persisted data stores the enum by name or number. If so, removing members could break loading.

Once every caller uses the one name, the old members can be dropped from the enum, and any reference I missed will then fail to compile. Any mapping from a configuration string to the enum, if one exists, should keep accepting the old spellings or be updated with it.

Beyond a clean build, tests should show that a DatabaseAccessor created with SqlServer behaves exactly as it did for each old member. That means the same commands from GetSqlStringCommand, the same handling of binary parameters in AddInParameter, and the same FormatGuid output. For this repository, a check on lookup by name and by email confirming the same rows come back would show the rename changed nothing visible. The job history queries against both the archive and live connection strings deserve their own check, because they are where the SqlServer2000 distinction was removed.